Updating and removing instruments in the helper misbehaves when it runs more than once or when the platform holds several instruments per master. Running an update again adds the same rollovers a second time and appends a second Instrument element with the same identifier to the master's user data. Removing instruments only takes the first matching instrument out of each platform instrument list and leaves the rest behind. It also works over the platform's shared collections in parallel, and those collections are not thread-safe. Updates should be idempotent, and removal should clear every instrument of a removed master from every list.

Today the update path builds a Rollover for each contract in a group, with the contract month trimmed to the first of the month. It adds every one of them to master.RolloverCollection with no check, so repeating an update duplicates them. For user data, one Instrument element is appended under "Instruments" for each item on every call. The code only gets away with this because GetInstrument takes the first match. I want the update to skip any rollover whose ContractMonth and Date already match an existing entry. It should also skip appending an Instrument element when one with the same Identifier attribute already exists. The null-conditional on Element("Instruments") means a missing container simply falls through to the existing append path, which is also null-conditional. So nothing new is written in that case.

RemoveInstruments uses Parallel.ForEach over the removable set. It touches master instruments, DbRemove and InstrumentList.All, and none of these are thread-safe, so I am turning it into a plain foreach. Inside it, each instrument list is enumerated directly. Removing during enumeration would end the enumeration, which is why the code breaks after the first removal, and that leaves other instruments of the same master behind. Walking a ToList copy lets me remove every instrument whose MasterInstrument is the removed master by reference, with no break.

A lock around the shared work would also fix the threading problem. But then the parallel loop would buy nothing, and a sequential loop is simpler to reason about. The System.Threading.Tasks using becomes unnecessary. The test should put a list holding two instruments of the same option master into InstrumentList.All, run the continue command, and assert that the list ends up empty. It should also assert that the disabled masters are gone from the database while still-enabled ones remain. Idempotent updates probably deserve their own test: run the same update twice and check the rollover and element counts.